The computer player's control code is harder to read than it should be, and some of it is misleading. Stream parameters in the serialization overrides are both called "p", which is confusing. A sentinel enum value is written as a raw literal. The move budget passed to path computation is spelled out as an awkward arithmetic expression. The comments labelling the upgrade price slots name the wrong upgrades. Some locals have meaningless numbered names. I want this tidied so the code reads clearly and the comments are accurate, with the player's behaviour left exactly as it is.

This is a readability pass, and the rule I hold to is that nothing observable changes. Several parts are pure renames. WriteTo and ReadFrom each take a stream argument named "p" even though one is a BinaryWriter and the other a BinaryReader. I'll call them w and r. Both bodies only forward to the base class, so nothing else in them depends on the name. In the Pickup and ReachPort cases of the control frame switch, the locals target1 and target2 tell a reader nothing. I'll name the pickup local pickup. For ReachPort I'll read TargetPort.X and TargetPort.Y directly. That assumes TargetPort is a plain property without side effects, or at least one that returns the same port on both reads. I should check its getter before relying on that.

ControlFrameIndex.End is set to 2147483647, which is int.MaxValue. Writing it symbolically gives the same enum value and states the intent: a sentinel at the top of the range. Any stored or serialized value stays identical.

The path computation passes GetSpeed()+1-TileMovesInThisTurn-1 as its move budget. The +1 and -1 cancel, leaving GetSpeed()-TileMovesInThisTurn. I want to use MovesLeft, which already exists and reads as the concept. Before swapping, I need to confirm MovesLeft computes exactly GetSpeed()-TileMovesInThisTurn and doesn't clamp at zero or add anything. If it differed, say by clamping a negative budget, the reachable-tiles bitmap would change whenever the player has overspent its moves. That edge case is what I'll check first.

The upgrade price list has comments labelling UpgradePrice(3), (4) and (5) as speed, cargo and defense. I believe slot 3 is cargo, slot 4 is speed and slot 5 is the artefact, so I'll relabel the comments to match. I'll cross-check against UpgradePrice and the code that consumes the PriceSortRec indices. Only the comments change; the index arguments and the order entries go into price_list stay put.

For testing, the useful assertion is equivalence. Identical game states should produce identical PathsBitmap, identical command sequences from the Pickup and ReachPort frames, and identical saved bytes through WriteTo and ReadFrom. A scripted match replayed against the same seed should give the same moves both ways.